MainLayout's store dialogs misbehave when the network fails. If the profile fails to load on first render, the layout stays busy, and the UI service cannot open any dialog, including the create-store dialog. If deleting a store or removing a member fails partway, the exception escapes an async void handler and the layout stays busy for good. A successful delete should also close the confirm, return to the store list, and keep the store that was selected, rather than relying on a flag from the reloaded profile. Dialogs should keep working and busy should always end.

Today `OnAfterRenderAsync` registers the UI callbacks (`InitializationUISetupStore`, `InitializationUIShowCreate` and the rest) inside the try block, after `UIService.InitializationAsync` and the store load. When that load throws, the catch only logs to `console.log`. The callbacks never get registered, so a later `UIShowCreate` from anywhere has nothing to call. `IsBusy` also stays true, because it is reset only on the success path. My fix is to register the callbacks first, before the try block. They don't depend on the load at all, and the show methods can then run whatever happens to the profile. I'll also clear `IsBusy` in the catch block. I'm not moving the registration into a finally block, because then a dialog opened during the load would still find nothing to call.

`DeleteEditStore` and `RemoveSelectMember` are `async void`, and neither has a try block. If the HTTP call throws, the exception leaves the handler. It probably reaches the renderer as an unhandled error, and `IsBusy = false` never runs. I'll wrap each call sequence in a try/catch that records `errorMessage`. The busy reset has to sit after the catch so it always runs. On failure, the delete should leave `Stores` and the confirm as they were. That way the user can retry, and we never push a half-updated list into `UIService.SetStores`. For `RemoveSelectMember`, going back to the edit dialog and clearing `SelectMember` must happen in every case, including on failure.

The selection logic after a delete is wrong as well. It picks `Stores.First()` only when no reloaded view model has `IsSelected` set, so the choice depends on that flag from the server rather than on `StoreSelected`. When the flag is set, `StoreSelected` keeps pointing at the object from the old list. I'll look up the current `StoreSelected?.StoreId` in the reloaded list, and fall back to the first store only if it has gone. This also covers the case where the deleted store was the selected one. When no stores are left, the existing branch still empties the list and sets the selection to null. After a successful delete I'll call `BackToShow` instead of `ShowStore`. `ShowStore` probably leaves the confirm state in place, and the user should end up back on the list. The delete result is still not checked, as before, so a reload always follows a call that does not throw.

For the tests I need a way to cut the network mid-scenario. A small delegating handler around the test server's handler, with a flag that makes each send fail with `HttpRequestException`, does the job. It gets registered as the context's scoped `HttpClient`. I'll keep the flag off while the fixtures are set up, and turn it on just before the final click, except in the profile-load test, where it is on from the start.

Four tests pin this down. With the network down from the start, the layout logs to the console, and invoking `UIShowCreate` still shows the dialog with its confirm button. With shop2 as the default store, deleting shop3 removes it from the list, the confirm text is gone, and `StoreSelected.StoreId` is still shop2. For a delete on a dead network, the confirm's "ใช่" button gets its `blazor:onclick` back, showing busy has ended, and nothing crashes. For a member removal on a dead network, the edit dialog's delete button shows again, the member confirm is gone, bob is still listed, and there are no crashes.

The `Crashes` helper and the existing `Owns`, `Joins` and `Click` helpers are probably all I need from the test file. I should still check that `Crashes` catches unhandled exceptions thrown from async void handlers, or the no-crash assertions would prove nothing.